Several names in the PCAT form code are misspelled or misleading. The final-test locale combo box is named as if it held a "local" setting, and a handler name misspells "Internal". The final-test button that enables low calibration is named as a zero-offset button. Some handlers carry names that do not match the control they serve. I want these names cleaned up, with no change in behaviour.

The final-test locale selector is declared as _finalLocalComboBox. Its commit handler is Final_LocalSelectionChangeCommitted. SetSelectedLocale loops over its items, matches the locale without regard to case, and applies the same index to _returnsLocaleComboBox. The reset routine in this file enables the combo box along with a button named _finalZeroOffsetButton. To anyone reading the code, "Local" looks like a typo for "Locale". The zero-offset name also doesn't match what the button is for, which is probably the low calibration step, so I'm renaming it _finalCalLowButton. I'm doing a plain rename and leaving none of the existing names in place as comments or aliases. A half-measure would leave two vocabularies in the code.

A C# field rename has to land everywhere at once, or the build fails. That means the field declaration, the designer's instantiation, the Controls.Add call, the property block, and the Name string. It also covers the detach/reattach of SelectionChangeCommitted, the handler body, and the code that mirrors a returns selection into the final box. Handlers wired in the designer need the same care, including Common_ReadInternalSensorPressure, Common_TestReadButtonClicked, Returns_CurrentTestsButtonClicked, and comboLiveOspreyChannels_SelectedIndexChanged. Each one's hookup still needs checking. Changing the Name string should be harmless, unless something looks controls up by name, and that still needs a look. A test should confirm that the form builds and that selecting a locale still updates both combo boxes at the same index.